The keyboard shortcuts for the parcel panel in the list window are matched against generic shortcut-function identifiers such as "add parcel", "delete parcel" or "focus sender". Shortcut functions are being regrouped per window, so these generic names no longer say which window they belong to. Once the rest of the code uses the new per-window functions, the panel's shortcuts probably stop working. The panel should pick up the list-window shortcuts for adding packaging, deleting the selected, last or all parcels, duplicating, choosing from the parcel dictionary, and moving focus. Each configured key should still run the same action as before.

Right now the control takes the configured shortcuts in `skroty` and, for each function it cares about, uses `FirstOrDefault` to find the entry with that `FunkcjaSkrotu` value. If it finds one, it adds a `KeyBinding` with a `KeyGesture` built from `Skrot.Klawisz` and `Skrot.Modyfikatory`. Six of these bind to view-model commands: `WyswietlOpakowaniaDoDodania`, `UsunWybranaPaczkeZWyswietlonych`, `UsunOstatniaPaczkeZWyswietlonych`, `UsunWszystkieWyswietlonePaczki`, `DuplikujPodpaczke` and `WybierzZeSlownikaPaczek`. Five bind to the control's own focus commands, because those move focus inside the view: `PrzejdzDoTabeliPaczek`, `PrzejdzDoPolaSkanowaniaKoduAkcji`, `PrzejdzDoNadawcy`, `PrzejdzDoOdbiorcy` and `PrzejdzDoUslug`.

The problem is the names used in the lookups: `DodajPaczke`, `UsunPaczke`, `FokusNadawca` and the rest. They are generic, while the shortcut functions are being split per window with an `OknoListu` prefix for the list window. The other changes that go with this one also swap an old enum for a differently named one (`Slowniki` becomes `SlownikDefionowany`), so this looks like a wider clean-up of enumerations. Each lookup here has to name the list-window member that means the same thing. Otherwise it either fails to compile or, if old members are kept for a while, matches shortcuts that are no longer set up for this window.

I will keep the existing structure: one lookup per function, a null check, then one binding. I could fold the eleven blocks into a table of function-to-command pairs and a loop. That would tidy the code, but it would mix a refactor into a rename and make the mapping harder to review. Keeping the blocks also keeps the documented rule that only the first entry for each function is used and later duplicates are ignored. `FirstOrDefault` already gives that, so it stays.

The mapping needs care where the names do not match word for word. `DodajPaczke` really opens the list of packaging to add, so it maps to `OknoListuWyborOpakowania`. `TworzKopie` drives `DuplikujPodpaczke`, so it becomes `OknoListuDuplikujWybranaPaczke`. `FokusSkanowanie` moves to the action-code field, so it becomes `OknoListuPrzejdzDoPolaKoduAkcji`. `SlownikPaczek` becomes `OknoListuWybierzPaczkeZeSlownika`. The delete and focus functions map one to one onto `OknoListuUsun...` and `OknoListuPrzejdzDo...`. The command bound in each block stays the same.

Outside this control, I still need to check how shortcut assignments are saved. If they are stored by enum name or number, renaming or renumbering the members could leave existing user settings pointing at nothing, and that may need a migration or default values. Any other place that still uses the old generic members, such as the shortcut settings editor or default shortcut lists, also needs a look.

A test should build a shortcut list with one entry for each list-window function and check that each produces exactly one `KeyBinding` with the right key, modifiers and command. It should also cover two entries for the same function, where only the first is bound, and a function with no entry, where no binding is added. An entry for a function from another window should add no binding to this control.